PalmDOC books (.pdb and .prc) open as one long run of text: the line ends that separate their paragraphs become spaces. Some compressed PalmDOC books also fail to open at all. If the last record ends with a two-byte back-reference, decompression throws "Next char missing in DecompressAndSave", even though the byte it wants is there. Plain text pasted with Read from Clipboard loses its paragraphs in the same way. Both kinds of text should keep their line ends as paragraph ends, and a compressed book ending in a back-reference should open. Readers otherwise get an unreadable wall of text or an error.

There are two separate faults. The first is in the PalmDOC decompressor. After it consumes the first byte of a two-byte copy code, it increments LoopC and throws if LoopC >= DataSize. When the pair sits at the very end of a record, the second byte is probably at position DataSize given how LoopC is counted, so the check fires one byte too early. Relaxing the condition to LoopC > DataSize still catches a truly missing byte and lets a final back-reference through.

The second fault is in clsConvertHTML.ConvertToyBook2Formatting. It always replaces every run of line breaks with a single space, on the HTML assumption that paragraph markup carries the structure. PalmDOC text and clipboard text go through this path too, and they have no such markup, so every paragraph is flattened. I could route those sources around the HTML conversion, but clipboard text can carry <b> and similar tags that still have to become the reader's markers.

So I'll keep one path and decide per input. I collapse line ends only when the text contains paragraph-level markup: p, div, h1–h6, li, tr or center, opening or closing, or an opening br. Otherwise the line ends stay and clsConvertPara.Reformat can treat them as paragraph ends. Text with only inline tags like <b> counts as unstructured, which is what a pasted snippet wants. The doc comment on the method needs updating to say this.

For tests, the "lines joined with | at paragraph ends" expression in the text-book test is useful beyond it. I'll move it into the shared helpers as ParagraphText and reuse it. The PalmDoc builder gets an optional file name, so a book can be written as plain.prc and that extension is exercised too.

The new test builds a compressed two-record book. The first record ends in a CRLF. The second ends with &H80 followed by 9 << 3, a copy of three bytes from nine back, which yields "end" from "end, the ". It should read back as "The first paragraph.|The second one: the end, the end|". That pins down both the paragraph break and the trailing back-reference. In the reader tests, the clipboard case gains a second line and asserts the exact paragraph text. It keeps the check that the <b> word is still bold, so inline markup still converts while line ends survive.